Clicking a URL or redirect URL cell in the results grid no longer opens the link. The configured browser is stored only as a program name without its folder, and launching it that way fails instead of finding the browser the way Windows normally does. Clicking a link should open it in that browser again, whether it is the plain URL column or one of the columns that hold an http address. Also, the options dialog opened from each form's Options button should be cleaned up once it closes, not left undisposed after each use.

In the cell click handler, a click on a row whose column has the DataPropertyName CONST_URL_COLUMN_NAME calls Process.Start(_browser, url). The two redirect-style branches do the same after checking that the cell value starts with "http". _browser is a bare executable name. The likely cause is that the project now targets a runtime where Process.Start with a file name and arguments defaults to UseShellExecute = false. In that mode the process is created directly, and App Paths registrations are not consulted. A browser such as chrome.exe usually lives outside PATH and is registered only there, so the launch fails. Shell execution consults App Paths, which is what the old behaviour relied on.

The narrowest fix is to build a ProcessStartInfo with the same file name and arguments and set UseShellExecute = true, in all three call sites. I am not resolving the full path of the browser myself, because that would duplicate what the shell already does. I am not opening the URL directly with the default handler either, because that would ignore the user's chosen browser. I keep the RowIndex >= 0 guard and the "http" prefix checks as they are. I add a short comment saying why the shell is used, so nobody reverts it. One edge case is a URL containing spaces or quotes. It is passed as a single argument string just as before, so quoting behaviour probably does not change, but that still needs a look.

Separately, btnOption_Click creates frmOption and shows it modally but never disposes it. A modal form is not disposed on close, so I declare it with a using declaration. The same pattern is in the other forms' btnOption_Click handlers and in the frmFileSetting call, so those change too. A test should pin down that clicking a URL cell starts _browser with the cell value through the shell, and that header clicks start nothing.